Saving a physical therapy order for an outpatient who has already paid part of the bill gives the wrong amount due when the patient has an outpatient discount. Before any payment, the discount correctly leaves non-covered (비급여) charges out of its base. Once a payment exists, the saved amount due (sd_sunapkumak) is computed differently. The amount due should follow the same rule whether or not the patient has paid. Front-desk totals and receipts depend on this figure, so the mismatch appears as wrong balances for discounted patients.

In the SD save path, the code loads the patient's WjModel and then checks whether the sum of cash, card, misu, dcKumak and cashYong is above zero. It enters a branch that works from the paid sum and a remaining amount seeded from yongsuKum. That branch is guarded by a check that Strings.Trim(model.etc1) is not "1". So the payment-aware recalculation runs for patients whose etc1 flag is unset or anything else. Patients with etc1 = "1" skip it.

That guard is inverted. The payment-aware path should only apply to patients flagged with etc1 = "1". For an ordinary discounted outpatient it takes over the calculation as soon as any money has been paid. The symptom is a discount base that suddenly differs after a payment, even though the no-payment path already leaves 비급여 out. The fix is to compare with equality instead of inequality. I am not adding a second condition or special-casing the discount inside the branch, because the branch itself appears correct for the patients it is meant for. Only the selection of who enters it is wrong, so keeping the change to the comparison keeps the etc1 = "1" behaviour as it is. Before relying on that, I still need to look at what else reads etc1, to confirm that "1" is really the flag value for the special case.

The edge cases are at the boundary of the outer condition. With no payment at all, the outer check fails and nothing changes. With etc1 blank, which the Trim comparison handles, the patient now falls through to the normal path after payment. Patients with etc1 = "1" now get the branch they previously missed. Any other existing tests that relied on the old routing deserve a look.

The test should extend the existing physical therapy scenario, which already checks sd_chongkumak of 1500. I'll set wj_wedc to 50 for the test chart and add a jy row with jy_gu '2' for 1000 and jy_dc '0', copied from the existing order's jy_jrauto. I'll also insert an sn{Y} payment of 500 cash built from the jr{Y}01 reception row. After calling SaveSd again, sd_sunapkumak must be 1500, which matches the expression in the test comment, (1500 - 500) / 2 + 1000. That pins down that the 1000 stays outside the halved base once a payment exists.

Because the test now writes into sn{Y} in cs2002, Dispose has to clean it up as well. Otherwise the payment row leaks into later runs and changes their amounts. I'll add ("cs2002", $"sn{Y}", "sn_chart") to the cleanup tuple list, next to the sd entry, so the same DELETE by chart runs for it.